When a skill break plate has failed at the grid the player picks, the break result shows only the success case. It shows "突破成功！" as the CombatSkillItem's BreakInfo, and nothing checks that a failed break is told to the player. A failed plate should show "突破失败！" in BreakInfo and bring up the CombatSkillItem's BreakFalse element. The test for the break button should cover both outcomes, so the failure path cannot quietly regress. Without this, a player whose break fails may be told it succeeded, or told nothing.

The existing test `BreakBtnOpensThePlateOfTheChosenPagesWhichPicksAGridAndShowsTheResult` runs one script through Play.Steps against practice.json. The script opens the combat skill tab, picks the first item, toggles the outline and other pages, and opens the plate. It then clicks Grid_0_0 and Grid_0_1 and dumps trees. The last tree is asserted to show the success status and "突破成功！". The data in practice.json has the plate state as `"Finished": true` followed by `"Failed": false`, so only the success branch is ever exercised. How the game renders a failed break needs a look in the code that fills BreakInfo. It probably keys off the Failed flag of that plate state.

Rather than copy the long script, I'll turn it into a local function `Break(string data)` that takes the world file. The original run then becomes `Break(Data("practice.json"))`, and its existing assertions stay unchanged. For the failure case I write a temp file: practice.json with that exact Finished/Failed pair flipped to `"Finished": false` and `"Failed": true`. I run the same steps on it and take the fourth tree. Doing a string replace is cheaper than adding a second fixture. But the replace depends on the exact whitespace and newline in the JSON. If the file uses CRLF or different indentation, the replace silently does nothing and the test would fail on the text check. That failure is at least loud, not a false pass. Another fixture file would avoid this but would duplicate a large data file.

The test should pin down two things. BreakInfo reads "突破失败！", and a line for CombatSkillItem/BreakFalse exists in the tree. The test name should change to say it covers both the succeeded and the failed result. If the game code lacks the failure rendering, that needs fixing alongside, but I expect it already exists.